Two speed-controller tests repeat the same setup line for line. SpeedControllerWithStoppingTimeBrakesToTheEndOfTheClipLoop and SpeedControllerStopsWhenAFrameStepsPastTheLoopEnd each reset the host, build an inactive game object with a looping one-second animation, attach an AnimationSpeedController with a slow-down curve, activate it and call SetState(false, 0). The only difference between them is the stopping time. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, and the assertions must stay exactly as they are.

Both tests build the same rig: Host.Reset(), a GameObject named "anim", MakeAnimation(1f, true, go), then deactivating the object. While it is inactive they add AnimationSpeedController and set m_animation, m_stoppingTime and an m_slowDown curve from (0,1) to (1,0.5). They reactivate the object and call controller.SetState(false, 0). The first test uses a stopping time of 1f and the second uses 0.1f. After that both step Host.Frames(25, 0.1f), and only the assertions about anim.Time, IsPlaying and enabled differ.

I'll pull the shared part into a static helper that takes the stopping time, returns the controller and hands back the animation through an out parameter. Both tests need both objects, so a tuple or a test-class field are other options. The out parameter matches the style I'm using in the text-processing tests at the same time, where a helper returns the handled flag and gives back the result through out. A class-level fixture would hide the per-test stopping time, so I'd rather keep it as an argument. The order stays the same, which matters: configure while the object is inactive, then activate, then SetState. The serialized fields are probably read on enable, so that order has to hold.

I'm not changing any assertions. The existing Host.Frames(25, 0.1f) calls and their checks will still pin down the braking-to-loop-end and stop-past-loop-end behaviour. The helper only has to reproduce the old setup exactly, with the same curve keys and the same call order.